The plugin-delivery engine tests have gaps. The first test relies on the contract importing only the fields the session's actions use, but never checks that this is the case, so a wrong default could let it pass for the wrong reason. The second test rebuilds the SQLite source connection inline rather than sharing setup with the other tests.

In the first test, the workflow runs against a contract opened with OpenedContract.Open(true). It assumes ImportAllFields is off, since the second test switches it on explicitly to show that every mapped field gets imported. If the synced contract ever defaulted to importing all fields, the first test could still pass and the two tests would no longer show a difference. So I assert that contract.ContractService.GetOffSiteSettings().ImportAllFields.Value is false before RunTheWorkflow. That fixes the precondition the rest of the test depends on.

In the second test, the import action's SourceConnection is fetched by reflection as a DataConnectionConfigItem. It is then given the SQLite type, the SQLiteConnectionDataProvider descriptor and a "Data Source=" connection string pointing at CreateSource(). I replace that block with a call to UseSource(import, CreateSource()). Since no other file changes, UseSource probably already exists elsewhere in this file, and I should confirm that it sets the same three connection properties. Once the source is set up the same way in both tests, the ImportAllFields setting is the only thing left that differs between them.